The recalculation fills the discount, shipping, tax and total labels wrongly whenever MarginLabel holds anything other than 0. The margin is stuck onto the end of the amount's digits instead of being added to it. A margin of 5 turns 9.50 into 9.505, and a margin such as 2.5 or -1 makes the text unparseable, so the update fails. The total also attaches the margin to every share. The margin should be added once to the base, the shares should be computed from that sum, and the total should add the rounded shares as they stand. The comments should describe the real flow.

In the recalculation, ResultLabel is set from PercentTextBox / 100. PercentTextBox then becomes factor × width × length, and CodeTextBox becomes width × length minus ResultLabel. The discount, shipping and tax labels each take their field (RateComboBox, PriceComboBox, QuantityComboBox) times a base, divided by 100. That base is the bug. It is built as double.Parse(CodeTextBox.Text + double.Parse(MarginLabel.Text).ToString()), which joins two strings. With margin 0 the text is "9.500", which parses to 9.5, and that is the only reason the documented example works. The total has the same flaw in each of its four terms: the base, and DiscountLabel, ShippingLabel and TaxLabel, each with the margin text appended.

The cause is a misplaced parenthesis. The author meant to add two numbers but parsed a joined string. An integer margin silently changes the low digits: a margin of 5 gives 9.505 instead of 14.5. A margin with a decimal point, or a negative one, produces text like "9.502.5" or "9.50-1". That throws, the catch swallows it, and the labels keep stale values. The total is worse still, because even the three shares get the margin glued on, though the intent is clearly to add the margin only to the base.

The fix is to parse each operand on its own and add them: (double.Parse(CodeTextBox.Text) + double.Parse(MarginLabel.Text)). That expression serves as the base in all three share formulas and as the first term of the total. The share terms in the total become plain double.Parse of each label. I considered pulling the base into a local variable, since the same expression now appears four times. But the total is meant to read back the rounded label values, so I'll keep the existing shape and just correct the arithmetic. That keeps the fix narrow and the rounding behaviour unchanged: the total still adds amounts already rounded to two places, which the comment says on purpose.

The comments need to change too. The note about PercentTextBox claims ResultLabel uses the percent from the previous recalculation. As I understand the form, though, assigning a new value to PercentTextBox.Text probably raises UpdatePercentFromAmount, which sets ResultLabel from it. In that case the CodeTextBox line and everything after it already use this pass's deduction. I'll reword that comment and drop the "next width change reads this value" remark. That handler's exact behaviour still needs a look before I rely on the wording. The comments about the margin being appended as text have to go, and the discount comment should say the base is Code plus Margin.

On edge cases: with margin 0 every result is numerically the same as before, so the documented example still gives 12.64. Negative and fractional margins now work instead of throwing. Any remaining parse failure, such as an empty field, still lands in the existing catch, whose handling I'm not touching. Parsing and ToString use the current culture throughout, as they already do, so decimal separators behave as before. No other code needs to change for this.

A test should pin down both the unchanged margin-0 case and a nonzero margin. With factor 2, width 3, length 4 and margin 2, the base is 11.5, so rate 18 gives "2.07" and quantity 10 gives "1.15". The total should equal 11.5 plus the three rounded shares, not a string-mangled value. A fractional or negative margin, such as 2.5 or -1, should yield numeric labels rather than leaving them stale.